The keyword advanced-edit tool still refers to keyword properties by older names: Word, PcDestinationUrl and MobileDestinationUrl. Elsewhere in the Phoenix management code, keyword properties are referred to as Keyword, LinkUrl and MobileLinkUrl. The edit tool should use the same names for the keyword name, the PC link URL and the mobile link URL. It should keep its current behaviour: which properties are editable, which count as URL fields, and which objects qualify for each property.

This edit tool builds its list of editable properties from PhoenixKeywordProperty values turned into strings. Word maps to the keyword-name label, PcDestinationUrl to the link-URL label, and MobileDestinationUrl to the mobile-link-URL label. The same two URL names form the list of URL properties. In GetAvailableSemObjs, the property string is compared against Word, which returns all objects or only Created ones depending on needCopy. It is also compared against PcDestinationUrl, which keeps only objects whose CampaignDevice has a PC URL according to DeviceUtils.HasPCUrl. The problem is naming. Other code in this area, such as the filter fields, already uses PhoenixKeywordProperty.Keyword, so this file is out of step.

I will switch the references to Keyword, LinkUrl and MobileLinkUrl and leave everything else as it is: the labels, the order, the needCopy rule and the PC-device filter. A sibling edit tool has the same list plus a combined "all URL" entry, and it needs the same renames. The grid and filter code move from Status to KeywordStatus and from CommonPaused to Pause at the same time, so the enum rename is broader than this file. Because the property names are passed around as ToString() results, the string values change as well. Anything that stores or compares those strings, such as saved column settings, edit records or grid column names, probably needs a check for the old spellings. The compiler will not catch a mismatch there.

A test should confirm three things. The first is that the editable-property list and the URL-property list give the new names in the same order. The second is that GetAvailableSemObjs still applies the needCopy/Created rule for the keyword property. The third is that it still keeps only PC-capable objects for the link URL.